The back-button handler in BackButtonHandler looks up the pause menu twice in the same pass. The first lookup happens before the transition-state check and its result is never used. The second lookup sits in a variable with the meaningless name `menu2`. This makes the toggle logic harder to read and costs an extra menu lookup on every back press. I want the handler to fetch the pause menu once, at the point where it is actually needed, under a name that says what it is. The open/close behaviour of the pause menu must stay exactly as it is.

Right now, once `GameManager.Instance` is known to be non-null, the handler calls `MenuManager.Instance.GetMenu(pauseMenuName)` and stores the result in `menu`. It then checks for the transitional game states (EndGameAnimation, LoadingLevel, None, RestartingLevel) and returns early in those cases. Further down there is a branch that loads the "menu" scene and returns. After that, it calls `GetMenu(pauseMenuName)` a second time into `menu2`. Only `menu2` is used, to decide whether to close the pause menu (Open or Opening) or open it (Closed or Closing).

The first variable is dead. It also runs a lookup on paths that return early and never need the menu. I'll delete that early lookup instead of reusing it for the later checks. Keeping the lookup next to its use means no menu fetch happens on the transitional or scene-loading paths. It also means the state is read after the early-exit checks, which is the freshest point. I'll rename `menu2` to `pauseMenu` and update every reference in both branch conditions. The null guards and the state comparisons stay as they are.

Before deleting the early lookup, I need to confirm the `GetMenu` call has no side effect the handler relies on. From its use here it is probably a plain lookup, but that still needs a look in MenuManager. The handling when the pause menu is null or in some other state is not changed by this work. The `actionText` debug strings are also unchanged. No other file should need edits, since the variables are local. A test should confirm that pressing back toggles the pause menu from Open or Opening to closed, and from Closed or Closing to open. It should also confirm that presses during the four transitional states still do nothing.